The test world's item helper always gives an item's collider its own "Metal" physic material. Because of that, no test can build a level item that keeps the default material. That case needs to be possible so we can check how the game handles it, for instance whether an auto-pickup item near the player still reaches the bag with only a warning and no errors.

Right now World.Item roots a prefab, tags it "PickUp", adds a Rigidbody, and adds a BoxCollider that always gets a new PhysicMaterial named "Metal". Every item it builds therefore looks like a correctly set up one. The path where a level item is left with the default physic material can't be reached from tests. The planned test comment says that case only gets Objet.Start's warning, so that is what needs covering.

I'll add an optional parameter, material, that defaults to true, so every existing caller keeps the "Metal" material. When it is false, the collider is still added but its material is left alone. A separate helper would repeat the whole setup just to skip one line, so a parameter is the better fit. I'll update the summary to say so.

The test should create a non-prefab coin without a material, set autoPickUp, and place it right beside the player. After a "wait 1", it should assert that Inventory.HasItem("coin") is not -1 and that World.NoErrors() holds.